Several local variables in the body rendering code of the OblaLio.UserInterface namespace have placeholder names such as flag, @int and num. This happens in the cross-section drawing pass, in the punch-cap drawing, and in the material setup that picks the specular grey level. The names say nothing about what the values hold, so it is hard to follow the blend-state save/restore and the transform push/pop. Please give these locals descriptive names so the rendering logic reads clearly. Behaviour must stay exactly the same: the same calls, the same order, the same colours.

There are three spots in this file. In the cross-section path, a bool flag starts true and an int @int starts at -1. When drawCrossSection is set, @int takes the return value of Gx.Device.SetBlendState(Device.BlendStateNoBlendNoWrite), which is the previous blend state, and flag becomes false. The bool is then passed as the last argument to DrawBodyItemInternal, which controls whether colour is set on the first pass. The int is handed back to SetBlendState before the second pass, so it restores the earlier state. In the punch-cap code, a bool flag records whether PushTransform was called, because the punchWallDisplay transform is not identity, so that PopTransform only runs in that case. In the material setup, num is the grey level read from finishStyleData by the finishStyle enum. It feeds the specular colour in both the SolidWorksTriad branch and the HSV branch.

The only problem is readability. The code already works, but a reader has to trace each use to learn what flag or num means. The existing comments already describe these values as the previous blend state kept for restoring, a transform pushed only when needed, and a grey level for specular. So the names can simply follow the comments: blendState, setColor, pushed, specular. I considered naming the first bool after the DrawBodyItemInternal parameter. I don't want to assume that parameter's exact name without checking, and setColor describes what the value decides at the call site, so I'll use that. I also considered bigger restructuring, such as a scoped helper for the push/pop or for the blend-state save. That would change control flow in a rendering hot path, and the request is rename-only, so I'll stay with renames.

For edge cases, the -1 default for the blend state has to stay. It is only passed to SetBlendState inside the second if (this.drawCrossSection) block. The first block tests the bare drawCrossSection while the second tests this.drawCrossSection. They most likely refer to the same field, since the first call to DrawBodyItemInternal already passes this.drawCrossSection. I'll check that no local or parameter named drawCrossSection shadows the field. If one does, the -1 could actually reach SetBlendState. I'm leaving that pairing as it is, because changing it is out of scope. The new names must not clash with existing locals or fields in these methods. In particular, the cross-section method already has a renderState local and a depth variable, and blendState and setColor must not collide with any field of the class. The name specular must not shadow a member used in the same method either. this.material.Specular is a property reached through material, so there is no conflict.

Nothing else has to change. These are method-local names, so no callers, serialization or public API are affected. Only this file is involved.

Tests should show identical output. A cross-section render should still do the depth-only first pass and then restore the blend state. A punch wall with a non-identity transform should push and pop exactly once. The specular colour for each finish style should match the earlier values in both lighting schemes. In practice a successful compile plus an existing render comparison is probably enough, since the logic is unchanged.